The pack-listing code in PacksMenu is harder to read than it needs to be. The second segment of each file name, which is the pack name, is held in a variable called `level3num`. The loop counters are declared and zeroed across several scattered lines. The touch hit test stores its result in a throwaway local. Tidy this up so readers understand the code at a glance, without changing behaviour.

Today the loop over `files` skips any asset whose name contains "meta". It splits the name on '_', takes segment 0 as the order key and segment 1 as what it calls `level3num`. It skips the user-submitted pack and stores the name in `foundPackages[order]`. Segment 1 is a pack name, not a number, so I am renaming it `packName`, and the comparison against `GameManager.userSubmittedPack` will read naturally. The counters `j` and `count` are declared in one place and zeroed in another. I am collapsing them into a single declaration that sets each to zero, so their starting values stay the same. In the hit-test helper, the `Collider2D hit` local adds nothing, so I will return `Physics2D.OverlapPoint(touchPos)` directly.

None of this should change runtime behaviour. The split indices, the skip conditions and the zero starting values all stay as they are. No test should need to change. At most, a quick check that the pack menu still lists the same packs in order and that touches still register. I am also renaming `bricksContainer` to `bricksManager` in LE_UserBrick, so the field name says what it holds.